When the speech dialog opens in add mode, the offset and amplitude boxes accept any characters, not just digits. The digits-only restriction applies only when an existing item is edited. Both boxes should take digits only in both modes, so bad input cannot be typed when creating an item.

In FormSpeech's load path, the ES_NUMBER style is OR-ed into TextOffset and TextAmplitude with GetWindowLong/SetWindowLong. That code sits at the end of the section that reads the existing item's values: muted state, then ItemSpeakerGet on m_nUniqueId. That section is probably skipped when m_nUniqueId is -1. So in add mode the style is never applied, and the user can type letters into the offset and amplitude boxes.

The fix is to move the two style calls up, next to where ComboTrack.SelectedIndex is set, before the add/edit branch. That way both modes run them. I'm not duplicating the block into the add branch. OR-ing keeps the existing style bits. Reading Handle creates the native window if needed, so running earlier is fine.

The add-speech test should check the style from inside the dialog callback, while the window is alive. It reads GWL_STYLE (-16) on both boxes and checks that the ES_NUMBER bit (0x2000) is set. It records a flag there and asserts it after the item is placed.